The setup helper and the core configuration cannot be exercised inside a test host. When no entry assembly exists, as under a test runner, the core configuration class fails while initialising. The setup helper also expects error and information logging entry points in the core that are not there yet. Saving the product code is silently skipped for a blank value, which leaves an older code in the registry. References to the REST API wrapper still use the old namespace. The goal is for the setup helper to run in-process under tests, and for the product code it was given to always be recorded.

Right now `AppExeDir` is a static readonly field initialised from `Assembly.GetEntryAssembly().Location`. When the code runs under a test runner, or any host without a managed entry point, `GetEntryAssembly()` returns null. The dereference then throws inside the static initialiser. That turns every later touch of the class into a type-initialisation failure, including `JobProcessorAppPath`, which is derived from it, and fields such as `LogsPath`, which is derived from `AppDataDirectory` instead. The new setup helper tests call `Program.Main` in-process and read `Configuration.AppDataDirectory` and related paths, so the class has to load in that setting.

I could move the lookup into a lazy property, or make the path injectable. Both would change how every caller reads the value. The smallest fix is to fall back to `Assembly.GetExecutingAssembly()` when there is no entry assembly. In a normal run the host executable's folder is still used, exactly as the doc comment says. Under a test host the folder becomes this library's location, which is good enough for deriving `JobProcessorAppPath` there. I should check whether anything in a test actually launches that job processor path. If something does, it would need more than this fallback.

`SaveProductCodeInReg` currently writes only when the id is not null or whitespace. A reinstall or setup run with no product code therefore leaves whatever code was stored before, and that stale value later reads as if it were current. I want the registry to always reflect the argument the setup helper was handed. So I drop the guard and write `productId ?? string.Empty`. A null id becomes an empty string, so `SetRegValue` never receives null. A whitespace-only id is now written exactly as given, not skipped. I think that is acceptable because the caller chose that value. Anything that reads `ProductCodeRegValue` should still be checked to make sure it copes with an empty string.

The logging region needs error and information entry points that the setup helper and other code call. I add `LogErrorAsync` and `LogInformationAsync`, plus `GetLogTimeStamp`, and write everything through `System.Diagnostics.Trace`. That way whatever listeners the host registers receive the output. The tests clear and close `Trace.Listeners`, so output there stays contained. The error writer emits the message, member, assembly, source file and line number, each on its own timestamped line. Detail is added only when it is non-blank. A blank information message writes an empty line with no timestamp. Both methods are async void, like the existing send methods in this class. That means callers cannot await them or see failures, and entries from separate calls can interleave out of order. The timestamp uses the culture-dependent "G" format. I record both facts in comments so nobody treats them as guarantees.

The REST wrapper type now lives under the `Lorroro` namespace rather than `Sfadi`. `SendLoginEventAsync` and `SendReAuthEventAsync` have to name `Lorroro.MeldaRixRestApiWrapper`. Other files in this project switch their `using Sfadi` directives to `using Lorroro` along with this. Any remaining `Sfadi` references elsewhere still need a sweep so the build stays clean.

A test should run `Program.Main` with a product code argument in-process. It should assert that the HKLM UMT key's `ProductCode` value equals that argument exactly. Running it also proves that the configuration type initialises without an entry assembly. Ideally a further case passes no product code and checks that an empty string is stored rather than an older value being left behind. Cleanup before and after each test, for both the registry tree and the app-data files, keeps the runs independent.